The loader that reads a resource into `TimeLapse` uses variable names that misdescribe the data. The regex string is called a time pattern and the parsed value is called rpm, but the captured group is a frequency. Names should match what is parsed, so readers aren't misled.

The code skips a header line and then matches each row against the pattern `.*,\s.*,\s(?<freq>.*)`. That pattern captures the third comma-separated field into a group named `freq`. The value is parsed with invariant culture and stored alongside a synthetic time that grows by 0.045 on each row. Yet the pattern string is named `timeRegex` and the parsed value is named `rpm`. Neither fits: time is never read from the file, and the group says frequency. I'm renaming them to `frequencyPattern` and `frequency` to line up with the group name.

This is a local rename only. The regex text, the `Groups.Count > 1` check, the parsing and the tuple stored in `TimeLapse` all stay as they are, so behaviour doesn't change. Nothing outside the method refers to these locals. There's no new behaviour to test; the existing parsing tests, if any, should still pass.